The watchlist widget code reaches the favourites store and the block-stock store by bare names, and the table code does the same for the header-group store. As the project adds protocol work, those bare names are no longer a reliable way to reach the intended NewProtocol stores. The code should become unambiguous, and every favourites, block and header-scheme operation should keep its current behaviour. This covers adding, removing, reordering, the full check, change notifications, saving blocks, and updating header schemes. Header schemes also need a way to refer to the favourites' board.

Today the widget class calls a static SelfStock type directly for everything about favourites. Its constructor subscribes OnSelfStockChangeds to SelfStock.SelfStockChanged and never unsubscribes. AddRange replaces the caller's addToBegin with the system's AddStockDirectionType setting before it calls SelfStock.AddRange. IsSelfStock defers to Contains. The full check returns true when CurrentSecuities.Count is greater than or equal to GetMaxCount. The move methods pick a path by block. For my_favourite they call the SelfStock move methods. For other blocks they go through BlockStockManager.current, then BlockStock.SaveDoc, then NotifyUpdate. The table code calls GroupHeader the same bare way for SetInUsedId, AddScheme and UpdateHeaderGroup.

The problem is how these names resolve. They are short, generic type names. Nothing but the namespaces in scope decides which type SelfStock, BlockStock or GroupHeader binds to. The protocol work touching these files probably brings another type or member with one of these names into scope, or drops a using that currently pulls them from NewProtocol. Either way the bare name becomes ambiguous or binds to the wrong thing. The compiler may report an ambiguity, or it may quietly pick the wrong one. The quiet case is worse for the event subscription, because a handler attached to a different static event compiles fine and simply never fires.

I could add a using alias at the top of each file, or rename whichever colliding type appears. An alias hides the binding just as the bare name did, and the next person can reintroduce the ambiguity without noticing. Renaming means reaching into code I don't need to change. So I'll qualify each call site as NewProtocol.SelfStock, NewProtocol.BlockStock and NewProtocol.GroupHeader. That makes the target obvious where it is used and costs only a little verbosity. In the full check I qualify both sides of the comparison, so Count and GetMaxCount are read from the same store.

Behaviour must not move at all. The comparison stays greater-than-or-equal, so the check still refuses an add that would exceed the maximum. In the non-favourite branches the order stays reorder, then SaveDoc, then NotifyUpdate, so listeners that reload still see the saved order. The branching on my_favourite, LocalStrategy and self or strategy blocks stays as it is. I'm keeping the existing quirks untouched, such as addToBegin being overwritten and the handler never being removed. This change is about binding only, and fixing those belongs elsewhere.

A few other things go with this. The table code gets the same qualification for GroupHeader. In GetItemsDefsByName the call on list_head_scheme_manager changes to GetItemsDefs(name), which probably follows a rename on the manager. I still need to check that the new method returns the same list for the same name. The header schemes also need a name for the favourites' board. I'll add a self_stock member to the board enum with the same value as selfstock_type, so both names mean the same board, and I need to confirm that no switch over that enum is broken by two names sharing one value. Other files that use these bare names probably need the same treatment, so I'll search the project for them.

Tests should pin down that raising the favourites change event reaches a widget instance constructed beforehand. IsFull should be true at exactly the maximum count and false one below it. Moving within a custom block should save before it notifies. Moving within my_favourite should change the favourites order. Adding, updating and marking a header scheme in use should land in the NewProtocol header-group store. Where possible, a test should also show that self_stock and selfstock_type compare equal.